In the ICC concrete proof strategy, the scaled concrete strength that goes to both the tension and shear cores is held in a variable called `temp`. The name says nothing about what the value means. A reader has to trace `Convert.ToDouble(position.Material.Concrete) * 0.006895` to see that it is the concrete compressive strength. The comment above it also refers to "temp". Please give it a name that reads as concrete strength in the calculation calls and in the comment, so the code is easier to check against the design formulas. Results must not change.

Right now the strategy reads the position from the view controller. It converts `position.Material.Concrete` to a double, multiplies it by 0.006895 into a local named `temp`, and passes that local three times. It goes to the first `tensionLoadsConcreteProofCore.Proof` call with the tension anchor reactions, to the second `Proof` call with `gTnullShearAnchorReactions` (whose `Ncb` feeds the shear proof), and to `shearLoadsConcreteProofCore.Proof`. The comment already says the concrete strength is scaled once and shared by both cores. Only the identifier hides what the value is.

I'm renaming the local to `fc`, the usual symbol for specified concrete compressive strength in design-code formulas. That lets each call site be read directly against the formula it implements. I considered a longer name, but the surrounding calls already use short symbol-style names like `hef`, `c1`, `c2`, `e1` and `e2`, so `fc` fits in. I'm leaving the 0.006895 factor inline where it is. Pulling it into a named constant would go beyond a naming cleanup, and the comment already documents that the scaling happens once at this spot.

The rename covers the declaration, the three argument positions, and the comment, which changes from "passed as temp" to "passed as fc". Argument order and every other argument stay the same, so the core methods get the same values in the same slots. In the same spirit, `Calculate_PsiNsl` elsewhere in this namespace gets its `num`/`den` locals renamed to `weightedSum`/`weight`. That matches how the code uses them: `den` holds the per-bolt weight and `num` accumulates the weighted load ratio that is inverted at the end. Its zero-load early return and its arithmetic are untouched.

There is no behavioural edge case here, because the value, its one-time computation, and its uses are identical. The only risk is missing an occurrence and breaking the build, which the compiler would catch. No new test is needed, but existing tests of the tension and shear proofs for this strategy should pass unchanged. If there is a regression test with a known concrete grade and expected Ncb or shear capacities, it would confirm that the values reaching the cores did not move.